The receive loop that reads framed responses off the socket uses local variable names that say nothing about their purpose: the header buffer, the temporary read buffer for the body, and the running count of body bytes read all have unclear names. Anyone debugging partial reads or framing problems has to reverse-engineer what each one holds. I want these locals, and the inline comment that mentions one of them, to have names that describe what they hold. Reading, parsing and delivering messages must behave exactly as before.

The loop first reads RSPMESSAGE_LENGTH bytes into a buffer called thivkake. It keeps calling br.Read until the header is full or a read returns zero or less. From that buffer it takes command_Id at offset 2, status at offset 4 and sequence_Id at offset 8, and masks the length out of status with 0x00ffffff. It then reads the body in pieces into a scratch array called shuju and copies each piece into retBodyBytes at the offset tracked by ttsRead. After each piece it reallocates shuju to the remaining size. Once ttsRead reaches retBodyLen, it joins header and body into allBytes and hands them to dhandler.doDeliver. None of the three names tells a reader that these are the header, a read chunk and the body byte count, which makes this framing code harder to check than it should be.

I am limiting this to a rename: thivkake becomes header, shuju becomes chunk, and ttsRead becomes bodyRead. The loop also invites a larger cleanup, such as reading straight into retBodyBytes at an offset the way the header loop already does, or pulling a shared read-exactly helper out of the two loops. Both would change allocation and control flow, and should be reviewed on their own terms. Keeping this step to names means reviewers can confirm, one use at a time, that nothing about the reads changes.

All three are locals inside this method, so the rename stays inside it. I need to catch every use. The header buffer appears in the partial-header read, in the three NetBits parsing calls, and in the final BlockCopy into allBytes. The chunk buffer appears in the read, the copy and the reallocation. The byte count appears in the loop condition, the copy offset, the increment, the reallocation size and the completeness check. The Chinese comment on the BlockCopy line names shuju, so it has to say chunk, or it will point at a variable that no longer exists. The other names and the log text stay as they are.

Nothing should behave differently, so a test should lock in the current behaviour rather than anything new. I would feed the reader a stream that delivers the header in two short reads and the body in several fragments. The test should check that doDeliver gets exactly the header bytes followed by the body bytes, with length equal to the masked value from status. A second case should end the stream partway through the body and check that doDeliver is not called.